When an import file has several rows with the same ExtraideaId, only the first row is inserted and mapped, yet the later duplicates are still added to the row counters. The reported totals then overstate what was imported. Duplicate rows should be skipped before any counting.

Each row's ExtraideaId is parsed and checked against extraIdeaIdSet with Contains, and the loop continues on a hit. Nothing at that point records the id, so the check only helps if something else fills the set, and I need to look at whether anything does. The comment near the insertion point says the first row with a given id wins, but duplicates have already passed the counters by then. Recording the id at the first check fixes this: calling Add and skipping when it returns false does the membership test and the insert in one step. Duplicates then stop before the counters. I'd rather do that than add a separate Add further down, because that would leave the counters out of step again.

Two things still need a look. If some later code also adds to extraIdeaIdSet or reads its contents, its behaviour may change. The later skip before encryIdeaId2Uuid.Add can probably stay as a guard. I'll update the comment to say the set keeps duplicates out of the counters. Rows whose id fails to parse probably convert to a single default value, so they would now collapse into one. A test should feed two rows with the same ExtraideaId and check three things: the counters count the id once, only the first row is in extraideaList_slip, and its uuid is the one mapped.